In the schema table that a data reader returns, BaseColumnName is often empty. It is filled in only when the field's base name was set earlier, and only the ReadDbSchema path sets it. Callers such as data adapters and command builders need the real underlying column name. When it is missing, the reader should fill it in from the system catalog.

When GetSchemaTable builds a row for each field, it writes df.BaseName straight into SchemaTableColumn.BaseColumnName. The comment I am adding records that ReadDbSchema is the only place that sets BaseName, so on the other paths the value is null. BaseTableName, in contrast, is already resolved with a separate query per column: GetBaseTableName looks the table ordinal up in system.systables. I will fill in the column name the same way. When BaseName is null, I query system.syscolumns by table_id and id, using df.TableOrdinal and df.Ordinal, and store the result back on df so a second call does not query again. I am using parameters here instead of the string concatenation that the table lookup uses. The command goes in a using block. ExecuteScalar can return null when there is no match, and then the value stays null.

One edge case: a field with no base table, such as a computed expression, may have a TableOrdinal that matches nothing. I should probably check how that looks. A test should read a real table and assert the BaseColumnName values.